The device status form labels the device's serial number as "Serial:" on screen. In code, though, the property, the label control and its designer name all still say "Series", and so does the local variable that assembles the value from the status report. That mismatch makes the code harder to read and search. I want every reference to use "Serial" consistently, including the control name the UI tests look up, with no change to what the user sees.

Today the form exposes a write-only `Series` property. It sets `label_Series.Text` to "Serial: " plus the value. The designer code creates `label_Series`, gives it the Name "label_Series" and adds it to Controls. Elsewhere, the status-report handler builds a uint named `series` from data bytes 17–20 and assigns it through `fm.Series`. The removal handler clears it with `fm.Series = ""`. The displayed text already says "Serial", so the only problem is naming. "Series" reads like a product line, not a per-device identifier.

I'll rename the property to `Serial` and the field to `label_Serial`, and set the designer's Name string to match. The rename has to cover the field declaration, the construction in InitializeComponent, the layout block and its comment header, and the Controls.Add call. The location, size and "Serial: " text stay exactly as they are, so the visible UI is untouched. I considered keeping `Series` as an alias, but a setter-only property with a wrong name adds nothing. A clean rename is simpler.

Callers have to follow. The report handler's local variable and its `fm.Series` assignment, and the removal handler's clearing call, both move to `Serial`. The tests find labels by their Name string, so `WaitForLabel("label_Series", …)` and `Label("label_Series")` must become "label_Serial". Otherwise they fail to find the control. The tests should still confirm two things: the label reads "Serial: 1A2B3C4D" after connect, and it resets to "Serial: " after the device is removed.